When the application runs as a normal (non-administrator) user and the proxy settings key under HKLM does not exist yet, trying to create it throws and stops startup. It should instead carry on using the default credentials and provider. The registry handles it opens should also be released.

Today the save path opens `SYSTEM\InstanceAlmeliaProxy` under `Registry.LocalMachine`. If the key is missing, it calls `CreateSubKey` and writes UserName, Password and WCFProvider. A standard user has no right to create keys there, so `CreateSubKey` throws `UnauthorizedAccessException` or `SecurityException`, and that exception escapes. I will wrap only the create call and catch those two types with an exception filter. When it fails, I return early, so `_username`, `_password` and the provider keep their default values. I am not catching every exception, because other failures should still show up. I am also not falling back to HKCU, because the read path looks only at HKLM and a value written to HKCU would never be read back.

Neither method ever closes the `RegistryKey` it opens, so handles leak. I will call `Close()` after the write block and after the three reads in the load method. The load method's handling of a missing key and of its casts stays as it is. A test should run without admin rights and a missing key, and check that nothing throws and the defaults remain. It should also check that an admin run still creates the key with all three values.